The grid cell script holds its SpriteRenderer in a field named mMat. That name suggests a Material, but the code only ever sets the renderer's color. This misleads anyone reading or extending the cell logic. The field should carry a name that says what it holds, and the cell's behaviour must stay exactly the same.

In FieldGrid, Awake fetches the SpriteRenderer into a private field called mMat. OnEnable, SetUnitObj and CleanUnit then set its color to GRID_EMPTY_COLOR or GRID_FULL_COLOR depending on gStatus. Nothing touches a Material, so the "Mat" suffix is wrong. Someone could reasonably think it is a shared material and worry that changing its color affects every cell. Renaming it to mRenderer states what it really is. This is part of a wider pass through the project that replaces vague locals such as m_distance, t_s, go and temp with descriptive names.

The field is private and not serialized, so renaming it should not touch scene or prefab data, and no other class can reference it. I only need to update the five uses inside this class and check that none are missed, because a missed one fails to compile rather than misbehaving. Since nothing changes functionally, I plan no new test. A quick play check that empty and occupied cells still show the right colors is enough.